The start-race menu button script no longer compiles, and that blocks the whole project build. Several of its methods, such as the race intro coroutine, the tutorial accept and cancel handlers, the heart offer, and the continue and start-new actions, claim to override members that the shared button callback base class does not provide. Its popup setup also calls the button-adding API in a form that the API no longer accepts. The script needs to build cleanly again. The pending-race and replay-tutorial popups must still show their two buttons and run the same callbacks as before.

Today the script is a ButtonCallback subclass. It marks Cortinilla, AceptarTutorial, LaunchHeartOffer, CancelarTutorial, StartTutorial, ContinueLastGame, Continue and StartNewGame as override. These are screen-specific actions: the pending-race continue/new-game choice, the "already played the tutorial" prompt, and the heart offer when the player lacks hearts in infinite mode. The override keyword only compiles if ButtonCallback declares a matching virtual or abstract member. For these names it probably does not, so the compiler rejects each one. The sibling scripts for the vending machine and the Facebook login have the same pattern. There, reproducirSonido stays override, which suggests the base does declare that one and so shows where the line falls.

One fix the code invites is to add all these methods to ButtonCallback as virtual stubs. I don't want that. The base would then carry tutorial, heart-offer and race-continue hooks that only one subclass uses, and the other screens would need the same treatment, so the base would grow with every screen. The local fix is to declare these methods virtual in the class that owns them. Plain methods with no modifier would also compile, but virtual keeps the door open for any subclass of MainMenuGoStartRace that overrides them. Whether such subclasses exist still needs a check. If one does, its override keeps working against the new virtual declaration. I leave the bodies untouched, so behaviour is unchanged.

The second problem is the popup construction. AddButton is called with a label and a callback only, for continue/start-new and for accept/cancel on the tutorial prompt. The call site probably no longer resolves against the popup's current signature, which seems to take a numeric argument and a boolean after the callback. I pass 0 and false in all four calls, the same values the Facebook login script now uses for its accept button. Before settling on this, I need to read NotificationPopup.AddButton to confirm what those two parameters control. The point is to make sure 0 and false reproduce the old look and behaviour rather than changing button layout or dismissal. The ChangeHeader calls here already pass the centre location, so they should be fine.

Edge cases: Cortinilla, Continue and LaunchHeartOffer are coroutines started with StartCoroutine. A change to virtual does not affect how they are launched. The tutorial popup is found by name in AceptarTutorial and CancelarTutorial. The start-new path finds "NotificationPopup(Clone)". Neither lookup is touched, so those flows should behave as before, as long as the AddButton arguments do not change how buttons close or reuse the popup.

Other files need the same treatment: the vending machine and Facebook login callbacks have the same false overrides, and there may be further ButtonCallback subclasses. A check is to build the project cleanly. Beyond that, a test should open the start-race button with a pending race and confirm that both buttons appear and reach ContinueLastGame and StartNewGame. It should also replay the tutorial prompt and confirm accept and cancel each call their handlers and close the "TutorialSureNotificationPopup".